In the buy-all handler of XShopItemPage, the local collections are called `list` and `list2`. Readers can't tell which one holds store products and which holds the product IDs sent to purchase. Rename them after their contents so the code is easier to follow, with no change to behaviour.

When the user confirms buy-all, the handler logs an analytics event and takes the store products from `usrMgr.Store()` into `list2`. It copies each `ProductID` into `list`, passes `list` to `Purchase` with `PurchaseReply` as the callback, and then shows the wait-for-server window. The names `list` and `list2` say nothing about what each holds, so a reader has to trace the loop to learn that the ID list is what gets sent. I'll rename them to `productIDs` and `products` and leave everything else alone. That means no LINQ projection and no change to the loop or the call order, so the change stays a pure rename.

Both locals are scoped to this `if (isChcek)` block, so nothing outside it needs updating. The odd spelling `isChcek` is a parameter, and I'm not touching it here. Behaviour doesn't change, so no new test is needed. Existing checks should still see `Purchase` receive every store product's ID in order, followed by the wait window being shown.